When auto-play is switched on for the player's team in the test host, the host keeps running frames while the AI plays turn after turn. It only stops when the settle time runs out, so a test cannot stop between turns and switch auto-play off again. The host should stop as soon as the player's turn comes round again while the AI still holds the team. The status listing should also name each warrior thumbnail button, so a test can click a particular warrior.

Settle currently calls Frame in a loop while Engine.Busy is true or sinceLoad is under 2, with MaxSettle and a cap of 100000 frames as the limits. With the AI driving team 0, the engine probably never goes idle, because each turn hands straight to the next. One click on changePlayerAuto therefore runs through as many turns as fit before MaxSettle. The test then sees some arbitrary turn count, not the pause point a user would meet between turns.

I'll call it the player's turn when GameFSM.Instance exists, its fsm exists, the current state is stateSelectTroop and stateChangeTeam.currentTeam is 0. The instance and fsm checks are there because Settle also runs in scenes without a battle. The loop should stop on the frame where play enters the player's turn while teams[0].teamInput is AI. It must catch the moment of entering, not just the state itself. Auto is usually pressed during the player's own turn, and the AI has to play that turn first. If the check were only "it is the player's turn", the loop would stop on the first frame. So I take the value before the loop and update it after every frame, and stop only on a not-yet-mine to mine transition. I test the teamInput component rather than the input enum, probably because the enum flips to Human before the AI swaps itself out.

Related work happens elsewhere: the AI hands the team back to a Human input before its next warrior, and the turn-end lock always notifies on release. In the button listing, the thumbnails all share the id "warrior", and that id was filtered out. They should be listed by name instead, so "click Thumbnail1" works. The test should pin that one click leaves team 0 in stateSelectTroop with its warriors moved and the Doc hurt. A second click should give back a Human input, and the Doc should then walk where it is tapped.